Word .doc and PowerPoint .ppt files in an indexed folder count toward the indexed total, but their contents can't be searched. Only .xls among the Office 97-2003 formats yields text. Users with older Word memos and slide decks need those words to be findable. A plain-text file that is merely named .doc must stay searchable by its name.

Today the Office parser only handles ".xls" through HSSFWorkbook. Any other extension falls out of the switch and returns an empty string, so a real memo.doc or slides.ppt is indexed with no body text. I'll open .doc and .ppt as an OLE2 container with NPOI's POIFSFileSystem and read their streams directly.

For Word, the text lives in the WordDocument stream, and the Clx piece table in the 0Table or 1Table stream tells where each run lies. Bit 0x0200 at offset 0x0A picks the table stream, and fcClx at 0x01A2 locates the Clx. Pieces whose fc has bit 0x40000000 set are 8-bit (code page 1252) at half that offset. The others are UTF-16, and a Clx without a Pcdt should throw. For PowerPoint I'll walk the 8-byte record headers and step into containers, those with version 0xF.

The test should copy real sample files into the folder and expect 7 files indexed instead of 5. It should check that "quokka" finds only the .doc and "narwhal" only the .ppt. The fake .doc must still be found by "fake.doc", so a file that isn't a real .doc has to be caught and fall back to its name.